Several MonoBehaviour scripts carry redundant casts. There are doubled float casts in divisions, and "as" casts on singleton GetInstance() results. They add noise and hide intent. The wanted outcome is cleaner arithmetic and assignments with the same behaviour, so the scripts are easier to read and maintain.

In MenuHelp, xAspectRatio and yAspectRatio are computed by casting both Screen.width (or height) and the Constants.DEFAULT_IPAD_SCREEN_* value to float. Once the left operand is a float, C# promotes the divisor on its own, so the second cast adds nothing. Keeping the cast on Screen.width matters, because dropping it would risk integer division if the constant is an int. Both values are then overwritten with 0.74f right after, so the result doesn't change either way. I leave that override and its comment alone, since this is a cleanup and not a behaviour change.

The same tidy-up goes elsewhere. DrawLine's colour literals become plain float literals. The "as MenuController" and "as GameController" casts on GetInstance() go away in MenuGUI, HUDBehaviour and LevelSelector. That is probably fine because those methods already return the concrete type, but I should check that before relying on it. There is no new logic to test. A compile, plus confirming that the aspect ratios and button sizes stay unchanged, is enough.